The stock list control has stopped compiling against the current entity and pager types. MyStock no longer has a nullable ID; it exposes a plain Id. The pager no longer has a DataCount property; it has RecordCount. The list also comes up looking bare. The toolbar buttons, the row context-menu items and the grid columns have no captions, and the columns are not bound to any stock fields, so users cannot tell what each button does or what each column shows. The control should build again and show labelled, correctly bound columns and commands.

The control currently reads the selected stock's key as item.ID.Value in several places. It does this when opening Select_Stock on a double-click, when calling svc.ChangeStatus for reverse and discard, when rebinding after a reload, and when calling svc.ReverseDetail. It also compares m.ID in selectRow and in the post-load lookup that restores the selected row. MyStock now exposes Id as a non-nullable value, so every one of those sites has to switch to item.Id with no .Value. The bind callback sets this.pager.DataCount, and the pager's count property is now RecordCount, so that assignment changes too. Nothing about the paging logic itself changes. The PageSize fallback to AgHelper.page_size and the PageIndex assignment stay as they are.

BSStock and the other service types probably live in the DataAgent namespace now, or the code depends on something there. I'll add a using for DataAgent rather than fully qualify each call, since the rest of the file relies on using directives in the same way.

Dropping .Value changes behaviour a little. Before, a null ID would have thrown InvalidOperationException. Now an unsaved or default entity just yields 0. The restore-selection path already guards with selectId > 0, so a 0 Id simply skips reselection, which is fine. The command handlers still dereference row.DataBoundItem as MyStock without a null check. That is unchanged, and I'm not touching it here.

For the UI, the designer-style init code in this file sets Name and Click handlers on btnAll, btnRecordStatus, btnCancelSearch, btnReload, miAntiAudit, miDiscard, miReject and miReverseDetail, but never sets Text. The grid columns get only a Name. I'll give each button and menu item a Chinese caption matching its handler's purpose: all, status, cancel filter, refresh, anti-audit, discard, reject (冲红), and reverse detail. For Column1 through Column5 I'll set DataPropertyName to Code, CreateTime, Status, Amount and Remark, with headers for document number, date, status, amount and remark. Those property names must match MyStock exactly, or the cells stay empty without any error, so I need to confirm each one exists on the entity. If auto-generation of columns is enabled on dgv, these bindings might also produce duplicate columns, which still needs a look. Column6 onward stay unbound for now, because I don't know yet what they should show.

Setting captions in code keeps this file self-contained. The alternative is resource files for localisation, and nothing here uses resources, so inline strings match the existing style.

The MyStock entity and the pager control have already changed, outside this file. Any other callers of MyStock.ID or pager.DataCount across the project need the same rename, and I should grep for those.

To verify, a test or manual check should load the list and confirm the pager shows the right record count. It should check that reverse and discard call ChangeStatus with the row's Id and then reselect that same row after rebinding. The five columns should display Code, CreateTime, Status, Amount and Remark under the expected headers. Finally, every toolbar button and context-menu item should show its caption.